Saving a take-away agenda with no sales point (posto) selected shows the "choose a posto" error, but the agenda has already been stored by then. An agenda with no posto should be refused outright and never reach the database, so no orphan entries pile up.

Right now Save calls base.Save() first, which writes the entry. Only after that does it check lb.Result.Count == 0. When that count is zero, it rewrites the successful result into a failure carrying MioResources.EscolhaPosto. The user sees an error while the row already exists. That is the bug: the check is correct but it runs after the write. Undoing the stored row afterwards would be clumsy and could fail on its own. The clean fix is to do the posto check before anything is written and return Result.Error(MioResources.EscolhaPosto) straight away, skipping base.Save entirely.

The rest of Save still writes sales points only when the whole save succeeds, using Item.ID as it stands after base.Save. An early return never gets that far. The comments describing the order need updating to match. The J267 UI test should cover the new path. It saves with nothing chosen, closes the message box, and asserts that no new agenda shows up in the list. It then goes on with the existing posto case.